The field on the site replicator that holds the ids of features already active on the target site has a meaningless name, vfvWGZ. It is read and written across the feature activation code: it is seeded from the target, checked by the per-feature callback, added to after each successful activation, and its count feeds the feature total. Anyone maintaining this code has to reverse-engineer what the set means each time. The field, and every comment that refers to it, should use a name that says what it holds. Feature activation and statistics behaviour must stay exactly the same.

Right now the feature activation routine starts by fetching the target's existing features. It adds each id it finds to vfvWGZ, raises _totalFeatures by that set's count, and reports statistics. The callback then runs once per source feature. It skips blank ids and ids already in the set, and for the remaining ids it trims the id, checks the set again, and after a successful activation adds the id so a later callback for the same feature does nothing. Nothing about that logic is wrong. The problem is the identifier: vfvWGZ gives no hint of its role, and the comments have to explain it every time it appears.

I am renaming it to _targetFeatureIds, since it holds the feature ids known to be active on the target, both the ones that were there at the start and the ones this run activates. A pure rename keeps the risk low. I considered wrapping the set in helper methods for seed, contains and add, but that would mean touching the comparison calls. Some checks pass StringComparer.InvariantCultureIgnoreCase and at least one does not, so a helper would force a decision about comparison semantics that does not belong in a naming cleanup. Every Add, Contains and Count call therefore stays as it is, with only the receiver name changed.

The field is reached from more than one place. The sibling activation routine seeds it, sets the total with Interlocked.Exchange, and adds dependent feature ids. The doc comment on DeployDependentFeaturesAsync names it as well. The declaration itself probably sits in another part of the partial class, and it needs a look so everything compiles together. In the same pass I want to give the subsite stack bks a readable name, _subSites, in LoadSubSitesAsync, DeleteSubSitesAsync and the DeleteAndCreate path, because it has the same problem. Comments that mention either old name need updating too, otherwise they point at something that no longer exists.

The main edge case is a reference I miss, and the compiler will catch that. Reflection or serialization by field name is less likely, but I should search for the old strings before finishing. Tests should pin down the behaviour the rename must not change. Features already on the target are skipped and not counted as entities. _totalFeatures reflects the ids known before any activation. A feature activated once in a run is not activated again by a later callback. Subsites are deleted children first, and deletion stops at the first failure.